The resource store's static setup depends on a helper, with the unclear name nz.b.wv, that is meant to fill the list of supported cultures, and that helper is no longer part of the project. Resource lookups should work without it, and each culture should get its own translated texts.

Right now the static constructor of ResourceStore sets DefaultCulture to CultureCodes.EnglishCode and creates an empty SupportedCultures list. It then hands that list to nz.b.wv, whose purpose beyond filling the list is unclear. That helper no longer exists, so the call cannot stay. If it stayed, the type would fail to build or fail to initialize, and every Translate call would break with it. I could hardcode a list of cultures instead. But that would mean guessing which cultures belong in it, and any culture I leave out would probably be forced to the English default. Leaving SupportedCultures empty fits the intent better: no culture is redirected, and each one uses its own texts.

I still need to check how Translate and the lazy map read SupportedCultures. I want to be sure an empty list really means "don't force the default" and not "nothing is supported". I also want to know what happens for a culture that has no texts at all. Any other references to nz.b in the project probably need the same treatment. A test should confirm that ResourceStore initializes without error and that SupportedCultures is empty. It should also confirm that Translate returns non-English text for a non-English culture and English text for the English culture.